The store source files have piled up `using` directives that nothing references anymore. A few needed namespaces are also missing now that address types sit in dedicated `Addresses` namespaces. The imports should match what each file actually uses, so builds stay clean and the real dependencies are easy to see.

This file imports several namespaces it no longer draws on: `Briretec.Mos.Aspects`, `Briretec.Mos.Common`, `Briretec.Mos.Common.DataTypes`, `Briretec.Mos.Core.Logging`, `Briretec.Mos.Core.Metadata.InfoProviders` and `Briretec.Mos.Stores.StandardSql.Query`. It also depends on address types that now live under `Briretec.Mos.Stores.Common.Addresses`, and that namespace isn't imported yet. So I drop the dead imports and add the one that's missing.

I prefer a plain import over fully qualifying each address type. The rest of the file already refers to types by simple names, and qualifying would make it noisier. Before deleting anything I need to confirm that no attribute, extension method or aspect still resolves through one of those namespaces. Extension methods are the easy case to miss, because the usage reads like an ordinary member call. The same cleanup runs across the sibling store files, so they need the same check. The real test is that the solution compiles with no missing-type errors, and ideally with no new warnings.